The test classes each keep their own way of capturing console output, and the results-screen helper in the menu tests only reports whether an interstitial showed, so no other output of the results screen can be checked. The game-mode screen test only checks whether the two-way button is displayed. It never taps it to see that the mode stays Normal while locked and becomes Reverse once unlocked, or that a two-way run reports its score. The purchase test checks the saved cash by matching file text rather than by loading the save again. These tests should check the actual behaviour.

Today `MenuTests` has, among its private static helpers, `Log` and `Results`. `Log` swaps `Console.Out` for a `StringWriter`, runs an action and returns what was printed. `Results` sets `GameLogic.PossibleAdCount` and `ResultsGUI.adcount` to 1, closes the HUD, opens the results GUI and waits half a second. It returns only whether the captured text contains "interstitial shown". `PlayerTests` has its own simpler `Results`, and `RaceTests` captures the console by hand around the pause tap. Because `Results` collapses everything to a bool, the menu tests cannot ask whether the results screen posted a two-way score to GameServices.

I'm moving `Log` and `Results` up into `SceneTest` as protected statics. `Results` will return the whole captured string instead of a bool. Widening the old bool helper or adding a second string helper in each class would keep the duplication. Sharing one helper that returns the raw log fits all the callers. The ad-gating test then changes from `Assert.False`/`Assert.True` on the bool to `DoesNotContain`/`Contains` on "interstitial shown". The checks stay the same: no ad when only Chartboost had a cached ad, an ad once it reports none, and none again with `HasNoAdsIAP`. `MenuTests` no longer needs `using System`. `SceneTest` gains `System` and `System.IO`. In `RaceTests`, the `Results` property would collide with the inherited method, so I rename it to `ResultsScreen` and let the pause check use `Log`. `PlayerTests` drops its private `Results` and its manual capture.

In the game-mode test I want to pin down the locked and unlocked paths. Below mission level 5 the two-way button is not shown, but a tap on it still has to leave `User.GameMode` at `eGameMode.Normal`. That checks that a hidden button does nothing, which matters more than what it displays. At level 5 the button shows, and tapping it must switch to `eGameMode.Reverse`. After `btn_play` loads level 2, the results should log "GameServices: TwoWayScore", so a reverse run reports to the two-way leaderboard and not the one-way one. The existing checks on loaded level 2 and 5 lives stay the same.

For the purchase-restore test, matching "Cash\t80000" in the saved file ties the test to the save format and to one pack price. I'd rather reload the game from that file with `Play.Start(file)` and assert that `User.Cash` equals `ShopGUI.iapPackValues[2]` again. That checks the save and load path together. I still need to check that `Play.Start` accepts a file this way, and whether `System.IO` is still needed in `MenuTests` for the `File` usage elsewhere.

One edge case is that `Results` always closes the HUD first, so a caller that has already closed it probably depends on `CloseGUI` tolerating that. The ad test calls it three times in a row, so that needs a look.